The test environment for DrataNo's jobs still writes the data-log report screen rows (from date, to date, report name) into Reports_Screen_Lookup itself. The config database built from Database/ConfigDB.sql already holds these rows from its first-start data, so the tests add a second copy that a real installation never has. The sample data-log report is also thin: it fills only the report header and the body, never the page header. I want the tests to use the screen rows exactly as the program ships them, and the sample report to show the company name in its page header.

Today the setup routine in TestEnv builds the config database from Database/ConfigDB.sql and updates ApplicationSetup. It then loops over three pipe-separated strings and inserts FD/DT, TD/DT and RN/TD rows for ReportType 'DL' with ControlVisible 'Y'. The script's first-start rows already supply the report screen rows, so these inserts probably give the report screen duplicate controls. A test could then pass against a lookup table that does not look like a real install. The fix is to drop the loop and trust the script. I should check whether any test reads those rows by count or position and would now see fewer of them. I also want to confirm that the script's DL rows carry the codes the report jobs ask for. I will update the module summary so it no longer claims the environment makes the screen rows.

AddReport inserts a 'DL' report and gives it a ReportName label in 'RH' and a TextLabel with "Boiler house readings" in 'DS'. Nothing goes in the page header, so the code that fills a company name into a page header is never run by these jobs. I will add one more AddLabelTable call for section "PH" with Control_Type.CompanyName and empty text. That follows the ReportName call, which also takes its value at run time rather than from stored text. This is better than adding a fourth section or a separate helper, because the existing helper already stores a table with one label the way the designer does.

Tests that check the produced report should now find the company name on each page, taken from the setup data. Assertions that count tables or labels for the report may need their numbers raised by one, and that needs a look. Messages.Clear() and the returned save folder stay as they are.